DefineEditText tags do not survive a write-then-read round trip. After the bounds rectangle, the flag bits are not positioned the way the SWF format expects, so fields come back wrong. The written length is also not computed automatically. Edit text fields should read back exactly as they were written.

The public DefineEditText constructor passes code 37 to the base and does nothing else, so AutoCalcLength keeps whatever the base sets. DefineText, by contrast, sets it to true. WriteContent writes the character id and the bounds through SwfUtility.Write, then goes straight into the flag bits. ReadContent reads the rect and then calls ReadBit for hasInitalText at once. A RECT is bit-packed and usually ends partway through a byte, and the format expects the flag byte to start on a whole byte. So the flags get packed onto the rect's trailing bits, and every field after them shifts.

I will add an Align after the rect on both the write and read sides, so the two stay symmetric. I will also set AutoCalcLength = true in the constructor, as DefineText does. The same alignment fix is going into Matrix, TextRecord, ButtonRecord and the shape records. A test should write an edit text whose bounds do not end on a byte boundary, read it back, and compare every flag and field. It should also check that the tag length comes out correct.